The body subtype enum `ESDATASUBTYPE` is now spelled differently in different parts of the codebase. This file compares against `BULK_SOLID`, `BULK_SHEET` and `WIRE_BODY`. Other files use `SD_Solids`, `ESDATASUBTYPE_BODY`, `Solid` or `WBody`. Please make this tessellation/rendering code use the single agreed set of names (`Solids`, `Sheets`, `Curves`). It should build against the unified enum and keep handling solid, sheet and wire bodies the same way.

At present this renderer checks `entityItemObj.DataSubType` against `BULK_SOLID` and `BULK_SHEET` to decide whether to build face buffers. It checks against `WIRE_BODY` to set `isWireBody`. In `SetUpGLDataInfo` it compares `mEntityType` with `BULK_SHEET` to work out sheet status, whatever the caller passes. The enum is being unified across the project. Elsewhere, `SD_Solids`, `ESDATASUBTYPE_BODY`, `Solid` and `WBody` are all moving to `Solids`, `Sheets`, `Curves` and `Points`, with `Not_Defined` as the default. Once that lands, the old names here no longer resolve, so the file has to follow.

I map the names one to one. Solid becomes `Solids`, sheet becomes `Sheets`, and wire becomes `Curves`, because `EntityItemObject` assigns `Curves` for `ACISWIREBODY`. Keeping the same three comparisons means only solids and sheets get faces, wire bodies still go only to edges and vertices, and the sheet flag stays tied to the body's own subtype. I am not adding aliases or a translation layer. Those would keep the split alive. I still need to check that no other file uses the old spellings, and that composite bodies, which map to `Solids`, still tessellate faces. A useful test builds one solid, one sheet and one wire body and checks that face buffers exist only for the first two and that only the sheet body gets the sheet flag.